When the calculation panel is open and the user clicks a button such as "Закрыть расчет", the click also reaches the house underneath. If a door or window was last picked, this can place an unwanted element. Clicks made while a panel is open should act only on that panel and leave the house unchanged.

In Main, the block that places slabs, windows and doors runs on any Input.GetKeyDown(KeyCode.Mouse0). It does not check which menu is active. The master's openings action ("+ Окна справа" under "ЭТАЖ 1") probably leaves Menu.typeWall set to doors. A later click on "Закрыть расчет" lands over the house, the ray hits a block in add mode, and a door appears. I will guard that click branch with Menu.sMenutype == "menuWork", so placement only happens in the working view. This is better than clearing typeWall after the master runs, because any other panel drawn over the scene would leak clicks the same way. I still need to check that "menuWork" is the value set while the user is actually editing, so that normal placement keeps working.

For the test, I will extend CalculationShownUntilClosed. It will first run the openings action so typeWall holds doors, then record Main.numElement. Next it opens and closes the calculation. Finally it asserts that numElement is unchanged and that the "-ФУНДАМЕНТ-" text is gone.